In cardamage, the code that runs when MaleHealth reaches zero uses local variable names that mislead the reader. The sound object is called "player", and the map camera and game handler go by unclear names. The names should say what each object is so the destruction logic is easier to follow, with no change in behaviour.

When MaleHealth drops to zero or below, the method clamps it to 0. It then finds the "ForSound" object and calls tankblastPlay on its BGSound component, which it holds in variables named player and MyPlayer. For "airandom3" it increments the static gamehandle.vehicle_target, finds "MapCamera" and calls levelUpValueSet on its gamehandle component, held in claim_int and atar. None of these names describes its object. "player" suggests the player character when the object is really the sound holder, and claim_int and atar tell the reader nothing. I'm renaming them to match their objects: forSound, bgSound, mapCamera and gameHandle.

This is a rename of method-scoped locals only. The Find lookup strings, the component types and the calls stay exactly as they are. I'm choosing camelCase names close to the looked-up objects rather than restructuring the lookups. Because gameHandle differs from the type gamehandle only by case, I should check that the static access gamehandle.vehicle_target still resolves to the type. It should, since C# is case-sensitive. No test needs to change beyond confirming the code compiles and the blast sound and level-up still fire on destruction.